When the hair list or the collection list cannot be fetched, either because the device has no network or because the server cannot be reached, the app should tell the user with the usual "网络未连接，请检查网络..." tooltip. Closing and reopening the panel should then load the list normally. A failed hair save should still report "发型保存失败". We need tests that cover these failure paths, so that a failed fetch never leaves a panel permanently empty.

The hair test today only opens the hair panel, taps save and checks the "发型保存失败" tooltip and that Btn_SaveModel is hidden. The collection test assumes the list always arrives. Neither checks what happens when the fetch itself fails. If the app marks a list as loaded before the request succeeds, a failure would leave the panel empty on every later opening. That is the case I want the tests to catch.

For hair I make the server unreachable with the new World.ServerUp(false). It points requests at a port where nothing answers, which is different from "network off", where the app's own connectivity check fails. So I cover one kind of failure on each panel. Hair expects the network tooltip for the list and the save failure tooltip. Then I bring the server back and tap Btn_Hair twice, probably closing and reopening the panel, and assert that HairScrollView/Content now has 3 children. I wait 2 seconds before the next save, probably so the earlier tooltip clears, and expect "发型保存失败" again with the button hidden, as the existing test already does. Collection does the same with "network off" and "network on", and then runs its existing checks on items 382 and 17. If these fail, the production loaders probably need to retry after a failure, and I still need to check that code.